Tapping the add-friend or agree-friend button several times before the server replies attaches the success handler more than once. The handler then fires repeatedly and copies linger after the reply. Each click should leave exactly one handler registered.

In the click handler, if the player has a pending request with status 3, I call AgreeFriend and subscribe AgreeFriendOK to serverAgreeFriendOKCallBack. Otherwise I call AddFriend and subscribe AddFriendOKCallBack to serverAddFriendOKCallBack. Every click appends another delegate copy, and the existing comment already admits this: each later removal takes off only one copy, so repeated clicks leave stale handlers that run again on the next reply.

The smallest fix is to unsubscribe the same method right before subscribing it, in both branches. Removing a delegate that isn't attached does nothing, so the first click is unaffected. This is simpler than tracking a pending flag or disabling the button. The other way to handle it would be subscribing once in OnEnable or Start, but I'd need to check how the callbacks clean themselves up first. I'll also update the comment. A test should click twice before the reply and check that the OK handler runs exactly once.